The scene tests stop at the cursor and camera checks. Several behaviours that players rely on have no coverage: dragging on an open menu to scroll it, the layout and menu change on rotation, the toggle bar that recolours texts and swaps label pairs, the trigger zone that slides in a video window with a rotating picture, the picture index reset when Back is pressed on the background, and the video and pan buttons raising their events. Add tests that pin these behaviours down so that regressions in these scenes get caught.

The scene test class already has what I need. Anatomy builds the anatomy scene with its menus and pan objects. Player can click, drag, rotate and hold. Load, Add, Manager, Pair and Bar assemble a scene in place. Press hits a drawn control by kind and index, and Host exposes the drawn controls and the reported side effects. The gap is coverage, not machinery, so I plan to write new test cases that reuse these helpers and leave the scene code alone.

For the anatomy scene I want two facts. After opening the menu, a drag on the menu hit area should scroll it. Player.Drag(0, 100, 10) should leave menus[0] at a y of about 0.1, so I check it with a small range and not an exact value to allow for float drift. After Player.Rotate, the pan should take its other scale and local position, and opening the menu should bring up the second menu, menus[1], at the origin. That tells me rotation changes which layout is live and does not just resize things.

The toggle test for EventManagerScene4 builds four GUITexts and four GuiLabelTexts, two toggle colours and four strings, with a two-entry bar marked as a toggle group. Pressing the second toggle should make every drawn label read the second pair and flip each text's colour. Pressing the first should restore both. I compare the whole label list and the whole colour array, so a mistake in the index arithmetic that only hits half of the labels still fails. I reset EstadoControl first, because that state is probably static and would otherwise leak between tests.

EventManagerScene5 needs more setup, so I factor it into a Videos helper that takes the number of pictures. I also add a Move helper that puts the probe on an x position and settles a frame, and a Window lookup. The window should start at zero width. Once the probe enters the zone it should animate to 0.8 of the screen width, which I compare against 0.8 × 768 to two decimals, and it should show the first picture. The watch button should report opening the configured URL. Leaving the zone should collapse the window. Coming back in should advance to the next picture. Settings should hide the window and Back should bring it back. The edge case is running out of pictures. With only one texture, a second entry should keep showing it while the index sits at 1. Back on the background should reset the index to 0 and must not quit the app, which I check against the "quit" report.

The last case covers static events. GUIVideo should raise True and then False when its first and second buttons are pressed, for play and stop. GuiPanButton2 with activatePan set should raise on every frame it is held, so holding for five frames should give five True entries. I subscribe Record to both and assert on the exact order. The statics, activatePan and the subscriptions, probably need the class's existing teardown to reset them. I still need to confirm that the teardown clears these, or the events will pile up across tests.

Only the test file changes. The probe field, events and Record seem to already exist in the class, and I should check that probe is declared where Videos can assign it.